On the workout sheets, the on-screen keypad drops taps when a key is pressed twice quickly. Typing a weight like "100" or "55" at normal speed often gives "10" or "5", because the second fast tap on the same key does nothing. The Clear and Next keys have the same problem: a quick second tap is lost. Users log sets mid-workout and tap fast, so the entered figures end up wrong without anyone noticing. Every keypad key should respond once to each tap, however fast the taps come, on all the exercise sheets.

Each keypad key on this sheet is a PictureBox with a handler wired only to its Click event. The digit handlers (PictureBox1 through PictureBox10, where PictureBox10 is "0") reset clrcounter and append their digit to whichever TextBox has focus. PictureBox12 is Clear: one tap arms a clear-all through clrcounter, and a second tap with nothing in between empties all nine boxes and returns focus to TextBox1. PictureBox11 is Next, and it moves focus one box forward using a moved flag so each tap goes only one step.

The cause is how WinForms reports two presses that land within the system double-click time on the same control. The first press raises Click. The second raises DoubleClick instead of a second Click. Since only Click is handled, every second tap in a fast pair is silently dropped. That explains "55" becoming "5" and a quick double-press of Next moving only one box.

The smallest fix is to add DoubleClick to each handler's Handles clause, next to Click, so the same routine runs for both events. sender and EventArgs are not used to tell the events apart, so no signature change is needed, and each physical tap still produces exactly one call: Click for the first press of a pair, DoubleClick for the second. I have two alternatives in mind. One is a PictureBox subclass that turns off the StandardDoubleClick style. That means a new control type and designer edits on every sheet. The other is moving the logic to MouseDown or MouseUp. That changes when the action fires and could interact with the focus handling the handlers depend on. Widening the Handles clause keeps behaviour identical for slow taps and touches only the declarations.

The edge cases are mostly about Clear and Next. A fast double tap on Clear will now reach the handler twice. The first call arms clrcounter and the second clears everything, which matches the documented "two taps in a row" intent. Today a quick double tap only arms it, so users who tap Clear twice quickly will now get the full wipe they were asking for. The comment in PictureBox12 about ordering the clrcounter check before the per-box checks still holds, because each event is a separate call. For Next, a fast double tap now moves two boxes, which is what the user pressed. A triple tap probably raises Click, DoubleClick, then Click again, and each of those is now handled. I should still check that no key's PictureBox has an existing DoubleClick handler elsewhere in the file, because that would now fire alongside the shared one.

The same keypad pattern is copied across the exercise sheets. The Dumbbell Bench Press, Barbell Extensions and Seated Cable Rows sheets, and probably the others, need the identical Handles change on every digit key and on Clear and Next. Otherwise the bug stays on those screens. I'll go through each sheet's Clear and Next keys as well as the digits, since those carry the same fault.

A test should tap the same digit twice within the double-click interval on a focused box and confirm the digit appears twice. It should check that slow taps still append once each, and that a digit tap with no focused box changes no text. It should also check that a fast double tap on Clear empties all boxes and focuses TextBox1, that a Clear followed by a digit does not wipe anything, and that a fast double tap on Next moves focus exactly two boxes.